The network modals quietly paper over setup mistakes. If a modal prefab is missing or lacks the expected component, a lost connection silently sends the player back to the title, and a message popup just runs its callback without showing anything. Setup errors should surface at the point of failure instead of turning into silent, confusing behaviour.

Right now `InstantiateModal` loads the prefab from `Define.MODAL_PATH + modalName`. If the load fails, it logs an error and returns null. Each caller then guards the result. `OnConnectionLost` falls back to `BackToTitle()` when the `ContinueModal` cast is null. `PopUpMessageModal` invokes `onFinished` and returns. Those branches make a missing or wrong prefab look like valid flow. The player is dropped to the title, or a message is skipped, and the only trace is a log line. I'm removing the guards so both paths assume the prefab exists and has the right controller. A bad setup will then fail right at `Instantiate` or at the first call on the cast result. I'd rather keep one visible failure than keep a fallback that hides the cause.

`ModalGenerator` gets the same treatment. It drops the unused name override, the child-component search and its error log, and the null defaults in `PopUpCommonYesNoModal`. Every caller of that method now has to pass a real prefab. It also has to pass a non-null `onFinished`, since `CommonYesNoModal.OnAfterClose` probably invokes it without checking; I still need to look over those callers. A test should confirm that `CONTINUE_MODAL` and `COMMON_MESSAGE_MODAL` both load. It should also check that each has its controller on the root object, because the child search is going away.